The O_ValueContent entity for table TbValueContent maps its Value property to a column "[Value]". The table has no such column: the text is stored in ObjValue. Saving or loading value contents through the entity therefore targets the wrong column. It should read and write ObjValue.

Right now the DataField attribute on Value names "[Value]". The class comment already admits that the CategoryProperty queries read the text from ObjValue aliased as Value, not from this field's column. So raw SQL works, but anything going through the RenveRix entity mapping points at a column that doesn't exist. The fix is to map the property to "ObjValue" and leave the C# property name Value alone. Callers and the "Value" alias in the queries' DataTables then stay unchanged. Renaming the column in the database would be the other route, but the queries already rely on ObjValue, so the mapping should follow them.

I'll also reword the summary comment so it states plainly that the text is in ObjValue and that CategoryProperty aliases it as Value. A test should insert an O_ValueContent through the entity layer and read it back, both through the entity and through the CategoryProperty value query, checking that the same text comes out each time.